Many field names and accessors in the image canvas do not match what they hold. A pen width is read through `GetBorderWidth`, the untoned source image is kept in `m_d2dBitmap`, and perspective corners sit in `pointsPoint`. This makes the code hard to follow. I want these renamed to say what they hold. The panel tests that reach these members must keep passing under the new names.

The canvas is being renamed throughout. `m_d2dBitmap` becomes `m_sourceBitmap`. The getter for `_penWidth` becomes `GetPenWidth` in place of `GetBorderWidth`. `pointsPoint` becomes `perspectivePoints`. Other fields and methods change too, such as `SetWarning`, which becomes `SetProcessedRender`. The panel tests in this file reach into the canvas in two ways. They call `GetBorderWidth()` to check that moving `transparencyOpacitySlider` to 30 sets the pen width to 30. They also read the private `m_d2dBitmap` by reflection to check that the untoned bitmap is disposed after `stretchResetButton` is clicked. Reflection on a name that no longer exists would make `Field` fail at run time, not at compile time, so these strings have to be updated together with the canvas.

The change in this file only swaps in `GetPenWidth` and the string "m_sourceBitmap". The assertions stay the same: the width is still 30f, the secondary colour is still red after masking, and the replaced bitmap is still disposed after the reset click. Sibling tests that read these fields, such as the viewer tests and the image menu tests, need the same updates. Any other reflection strings across the test project probably still need a search.